Two small spots in the setup tools helper class read awkwardly. The product name and version getters carry redundant parentheses, and the name getter calls ToString on a value that is already a string. The command-line parser uses an unclear temporary name for the colon position. Tidy both so the code reads plainly, without changing behaviour.

GetProductName and GetProductVersion wrap Assembly.GetExecutingAssembly() in parentheses that do nothing. GetProductName also calls ToString on GetName().Name, which is already a string, so I drop both. GetProductVersion keeps its ToString, because Version is an object and the method has to return a string. Neither return value changes. One edge case: if Name were ever null, the old ToString call would throw, while the new code would return null. An executing assembly's name is probably always set, so I don't expect this to matter in practice.

In the argument parser, `ctemp` holds the index of the first ':' in args[i]. I rename it to `colon` so the Substring calls read clearly. The key is everything between the first character and the colon, upper-cased, and the value is everything after the colon. That logic and the `IndexOf(':')>0` guard stay exactly as they are. The variable is local, so nothing else needs changing. A test could pin a switch with a colon in its value, checking that the key is upper-cased and the value keeps its case and any later colons.